The shop, inventory and device screens compare each device's manufacturer against inconsistent "no manufacturer" values: None, EMPTY, empty, and members of other type names. They should all test one shared enum value, so that the manufacturer logo block shows only for real manufacturers and the project compiles.

In the timer inventory screen, the manufacturer block is drawn when Script_Timer's deviceManufacturer is not DeviceManufacturer.None. The sibling screens use several different sentinels, though the meter and protections shops also use DeviceManufacturer.None. They use PreEstablishedDeviceManufacturer.None, CompanyList.companies.None, DeviceManufacturerTYPES.None, DeviceManufacturer.EMPTY, and Script_Device.DeviceManufacturer.empty. The manufacturer enum is probably being unified into a single top-level DeviceManufacturer whose sentinel is the lowercase none. Every comparison must then target DeviceManufacturer.none, or it will not compile or will compare the wrong type.

I change this check to DeviceManufacturer.none and make the same edit across the other GUI screens. Alias types would keep the old names alive, but I want one name. The same cleanup touches RoomSpaceObject.EMPTY, which becomes none. I still need to check that serialized data and prefab values of the manufacturer field map onto none correctly. A test should confirm that a timer with no manufacturer hides the logo row and one with a manufacturer shows it.